The media bar keeps getting taller each time it is loaded again. On a scaled display (for example 144 DPI), every Loaded event multiplies the minimum height by the DPI factor once more, so the bar grows with each reload. It should be scaled once: the designed height times the current DPI scale, however often it loads.

MediaBar_Loaded gets TransformToDevice from the PresentationSource and does MinHeight *= dpiTransform.M22. The existing comment already says this runs on every Loaded event and applies the scaling again each time. A WPF control gets Loaded again whenever it is re-attached to the tree, so at M22 = 1.5 a MinHeight of 40 becomes 60, then 90, and so on. At 96 DPI, M22 is 1 and nothing shows, which is probably why this went unnoticed.

I could set a flag so the scaling runs only on the first load. But if the bar is loaded again under a different DPI, it would keep the old factor. Instead I keep the unscaled MinHeight in a nullable double field, captured on the first Loaded, and set MinHeight from it times M22 every time. The comment needs to say that. A test should load, unload and reload at a non-1 scale and check that MinHeight stays at the base value times M22.